The loop that reads journal entries from the configuration keeps the "name" attribute in a local called Filename. The name is capitalized like a property and does not say that it holds the path to a SourceSafe srcsafe.ini file. Rename it to something descriptive so the configuration-loading code is easier to follow.

For each journal node, the loop reads the "name" attribute into a local called Filename, parses the offset, and later passes that value as the first argument to the Journal constructor. The name is misleading in two ways. Its capital letter reads like a member, not a local. It is also generic, yet the value is the path to the SourceSafe ini file. The Journal class probably reads a key out of that file to find the real journal file. A related utility that scans the ini file is being changed from a hardcoded "Journal_File" prefix to a keyName parameter, which makes it more important to say clearly which file is which.

I'm choosing srcsafeIniFileName so the local says exactly what it holds. Renaming the Journal constructor parameter as well would touch more code than this cleanup needs. The only places that change are the declaration and the constructor call. Nothing changes at runtime, so no new test is needed. A build and the existing config-loading tests are enough to confirm it.